When the gripper hold is typed into a pickup or regrip, the stages that come after it, such as the deposit, keep their old robot poses. They go on holding the part the old way until something else rebuilds them. Editing the hold should re-pose those later stages right away, so the simulation stays consistent with the hold the user entered.

Today the GripperHoldXfm setter on both the pickup and the regrip stores the matrix and calls Dirty() on its own stage only. The later stages also pose the robot with that hold. The deposit's last step, for example, reads it through RobotPose(1).Hold, yet nothing tells those stages the hold has changed, so they keep stale poses. I could make each stage look up its hold when it poses, but that reaches well beyond this fix. The simpler route is for the setter to dirty the dependent stages too. I walk Cell.Arrange(Tech.Ops), keep the BCStage entries and dirty each one. That probably dirties a little more than is strictly needed, but it is cheap and cannot miss a stage. Both setters need the same line.

In the existing regrip panel test, I want to check first that the deposit's final step already has a hold. Then, after the typed edits through the pickup and regrip panels, I check that the deposit's hold equals rg.GripperHoldXfm, which shows the deposit was posed again using the new value.